The notification scheduling and mail-building code is cluttered with conversion calls that do nothing. Values that are already dates, integers or strings get passed through conversion helpers again before use: the last job run time, the assignment start and end dates, the functional point and module ids, the created date, and the recipient addresses. This makes the logic harder to read and suggests type uncertainty that isn't there. Please tidy these spots so each value is used directly, while every notification, date format, duration and mail recipient stays exactly as it is today.

Right now several places wrap values in conversion helpers that already have the target type. The scheduler passes `lastStartTime` through `Convert.ToDateTime` before `TimeZoneInfo.ConvertTimeFromUtc`. It wraps `(int)FunctionalPoints.Allocation` and its siblings, and `(int)Module.eScheduler`, in `Convert.ToInt32` for the six `GetNotifSetup` and `GetNotifTemplateSetupByFP` calls. Both mail-structure builders convert `AssignmentStartDate` and `AssignmentEndDate` again, once per `GetLocalDateTime` call and once more for the duration subtraction. `createdDate`, `toAddr` and `eNotifs.ToMailAddress` go through `Convert.ToString` before reaching `Replace` or the `MailMessage` constructor.

None of this is needed. An explicit `(int)` cast already yields an int, so `Convert.ToInt32` on it returns the same number. `Convert.ToDateTime` given a `DateTime` hands back the same value, and `Convert.ToString` given a `string` hands back that same reference. The wrappers are probably left over from a time when these members were typed as object or string. They now suggest that the assignment dates or addresses might be some other type, which makes readers second-guess the code.

I'll take the wrappers out and use the values directly. This depends on the types really being what I expect: `lastStartTime` and the assignment date properties must be plain `DateTime`, and `createdDate`, `toAddr` and `ToMailAddress` must be `string`. The compiler checks this for me. If any of them were `DateTime?` or object, passing them to `GetLocalDateTime` or subtracting them would fail to build, and I would find out at once. The other option would be an explicit cast or `.Value`, but that would just swap one kind of noise for another.

Behaviour on edge cases has to stay the same. `Convert.ToString(string)` returns null for a null input rather than an empty string; only the object overload maps null to empty. So `Replace` with a null `createdDate` still removes the placeholder as it does now. A null or empty address still reaches `MailMessage` unchanged and throws the same way the nearby comment describes. `Convert.ToDateTime(DateTime)` keeps the `Kind`. `ConvertTimeFromUtc` therefore sees the same `Kind` as before, and any exception it raises for a local-kind value is unchanged.

The start and end date strings are still built by calling `GetLocalDateTime` twice and checking `ToString` against an empty string. That check can never be false for a formatted date, so the "n/a" branch is unreachable. I'm keeping the expression's shape and not touching that logic in this cleanup. It deserves its own look rather than being folded into a no-op refactor. Nothing else in the project should need to change, since no signatures change. Still, I'll check that no overload of `GetLocalDateTime` or `GetNotifSetup` that takes object exists which the old calls might have been hitting.

A test should confirm that output is byte-for-byte the same. Build a mail structure for an assignment whose start and end are two and a half hours apart in UTC. Assert that the formatted dates in the tenant zone match the "dd-MMM-yyyy h:mm:ss tt" pattern and that the duration placeholder reads as before. Check that both the plain and HTML-escaped `CreatedDate` placeholders are replaced, including with a null `createdDate`. Confirm the setup lookups receive the same functional point and module ids. Check that the last-run comparison in the scheduler still converts into the configured zone correctly.